When a user-specific config lookup comes back as an empty list rather than null, the code treats the config as present. It then skips the fallback that loads administrator user data. An empty result should count as "no config" so the admin lookup runs and alerts reach administrators.

Today, after updating a customer alert, the code calls DTO.Config to fetch the SystemConfig entry for 'UserAdministratorsEmail' for the updating user. It only falls back to querying DTO.UserData for an admin when the list is null. DTO.Config probably returns an empty list when nothing matches, not null. In that case the null check never passes, and the admin lookup and everything after it are skipped even though no config exists. The fix is to treat null and Count == 0 the same way. I'm choosing this over changing DTO.Config to return null, because many callers depend on its current return shape.

The same null-only check appears in many other models, both in the "== null" form and the "!= null then return early" form. Each of them needs the matching empty-list handling. A test should pin down that an empty config list leads into the admin-user branch, and that a non-empty list does not.